The Allegro importer does not build, because its unit handling uses three different sets of names for the same `TAllegroUnits` enum. The AllegroFile parser uses `au…` names, the design helper uses `oum…` names, and the translator uses `eMils`/`eMms`-style names. None of these match the members the enum actually declares. We want one consistent set of unit names across the importer so the project compiles again. Unit-suffix detection, conversion to internal units, and the board's display-unit choice must behave exactly as they do now, so imported coordinates and sizes don't shift.

The `TAllegroUnits` enum declares its members with an `eUserUnits` prefix. It starts at `eUserUnitsMils`, which is the `First` constant, and ends at `eUserUnitsOhm` and `eUserUnitsNS`. This file's code refers to `auMils`, `auMillimeters`, `auInches`, `auMicrons`, `auCentimeters`, `auNSec` and `auOhm`. The design helper uses `oumil`, `oummillimeter` and similar names, and the translator uses `eMils`, `eInches` and `eMms`. Those identifiers do not resolve against the enum, so the importer cannot compile. The cause is naming drift, not a logic fault, and the fix is to point every reference at the names the enum really has.

In this file the references fall into a few clusters. The default for `Gv_UserUnits` is mils. Two suffix-parsing routines search the upper-cased string for MIL, MM, INCH, MICRON, then a second micron spelling, then CM, NS and OHM, in that order, and set `currentUnits`. Two conversion switches turn a value into internal units: one returns a rounded int and one returns a double. Inside `TAllegroBoardView`, the constructor defaults `fUnits` to mils, `SetUserUnits` maps strings such as "mm", "millimeters" or "microns" and copies the result into `Gv_UserUnits`, and a switch maps the units to `TUnit.eImperial` or `TUnit.eMetric`. Every one of these spots needs the rename. I'll keep the mapping one-to-one:
- mils goes to `eUserUnitsMils`
- millimeters goes to `eUserUnitsMM`
- inches goes to `eUserUnitsInch`
- microns goes to `eUserUnitsMicrons`
- centimeters goes to `eUserUnitsCM`
- nanoseconds goes to `eUserUnitsNS`
- ohms goes to `eUserUnitsOhm`

One alternative is to add the `au…` names to the enum as aliases. I'm rejecting it because it would leave three vocabularies for one concept, and the other two files would still need their own aliases. Renaming the call sites to the declared names is less code and removes the drift for good.

The work spans more than this file. The design helper's suffix dictionary and its conversion switch must use the same names. The translator's display-unit switch reads `Gv_UserUnits` and also matches `eMicroInches` and `eDxfDefined`. Those two members don't exist on the enum, so they have to be appended after `eUserUnitsNS`, and `TAllegroUnitsConsts.Last` must move to the new final member. Appending them keeps the ordinal values of the existing members unchanged. The translator also needs its `GlobalVars` reference qualified as `PCB.GlobalVars`. I also need `V7_Layer.IsNoLayer`, and the octagon shape code's factory calls need to match the real server interface and `TObjectId` types.

The edge cases should keep behaving exactly as they do today.
- NS and OHM are recognised only so their suffix gets stripped. Neither conversion switch has a case for them, so such values still come out as 0.
- The suffix search order stays the same, so a suffix containing several tokens picks the same unit as before.
- The board-view unit switch still starts from `eImperial`, so NS and OHM report imperial.
- `SetUserUnits` with an unrecognised string still leaves `fUnits` as it was before copying it to `Gv_UserUnits`.
- Rounding stays the same. The comments give two examples: 1 mm rounds to 393701, and 1 µm rounds to 394.

A test should pin down the mapping rather than the names. It should feed a value with each suffix through both conversion paths and check the internal value: mil times 10000, inch times 10000000, and cm, mm and µm divided by 2.54, 25.4 and 25400 respectively. It should confirm that NS and OHM yield 0. It should check that `SetUserUnits("millimeters")` sets `Gv_UserUnits` to millimeters and makes the board view report metric, while "mils" and "inches" report imperial. Finally, it should confirm that a fresh `TAllegroBoardView` defaults to mils.